When sound is switched off and the app is restarted, the mute does not survive the cold start. The setting is saved as off, but on the next launch the background audio probably plays at full volume again. The sound setting should be applied on every start so that a muted game stays silent until the player turns sound back on.

At startup the code calls SoundPlayer.instance.Init() and then sets the "Sound FXs" volume and AudioManager.Instance's volume from Settings.instance.soundFxOn. Only after that does it call SwitchToState(BallBlastMainStates.Loading). The loading state loads assets, so the audio sources are probably created or reset there, and that overwrites the volume we just set. My fix is to move the two SetVolume calls so they run after SwitchToState(Loading). I prefer this to setting the volume again later in SetupGame. The comment says SetupGame runs a frame later, and that would leave a gap where sound plays unmuted.

The current test clicks the toggle within a single session and checks every AudioSource on AudioManager. That misses the restart case. I'll change it to mute, then call Start(keepSave: true). After that cold start it should check that the On indicator stays hidden and that the AudioManager's AudioSource volume is 0. Unmuting should then bring the volume back to 1. Another test in the project is also moving to cold starts that keep the save, so this fits that pattern.